The linear gradient fill drawing code in the SKLottie drawer is hard to read because of its variable names. It has a PascalCase local, `ColorGradientStops`, that looks like a type or property. It has a misspelled `opacitys` list. The four trackers used to interpolate between neighbouring stops are named `temp_csg`, `temp_cef`, `temp_osg` and `temp_oef`, which say nothing about their role. Please rename these locals to clear, conventional C# names so the interpolation logic can be followed and reviewed. Rendering behaviour must stay exactly the same.

The linear gradient branch sorts the fill's stops by offset and keeps a filtered list of the color stops. Then it takes one of two paths. If there is more than one `OpacityGradientStop`, it walks every stop. At each position it records a color and an opacity. The value the stop lacks is interpolated from the nearest stop of the other kind on either side. If there is only one such neighbour, its value is copied. If there is none, it throws `NotSupportedException`. Otherwise only the color stops feed the shader, with just the fill and transform opacity applied.

The logic reads well enough from the comments, but the names work against it. `ColorGradientStops` is a local in PascalCase, so at a glance it reads like a member. `opacitys` is a misspelling. The four `temp_*` variables hide their meaning behind abbreviations. The "c" and "o" prefixes and the "sg" and "ef" suffixes seem to mean color or opacity and start or end, but that is unclear. In practice one pair holds the most recent stop of each kind already passed in the loop. The other pair holds the first stop of each kind after index `i`, recomputed every iteration with `Skip(i + 1)`. So I'll call them `previousColorStop`, `nextColorStop`, `previousOpacityStop` and `nextOpacityStop`. I'll rename `opacitys` to `opacities` and `ColorGradientStops` to `colorGradientStops`.

I'm deliberately keeping this a pure rename. The loop has things I could restructure. It runs `Skip(...).OfType<...>().FirstOrDefault()` on every iteration, which is quadratic. It declares the trackers outside the loop even though the "next" pair is reassigned each time. It also uses `Zip` plus a length check afterwards. Folding those changes into the same edit would make it harder to confirm nothing changed visually. The exception messages and the Chinese channel comments stay as they are. The pattern variables `osg` and `csg` are short but scoped to their own branch, with types right beside them, so I leave them.

I need to be careful that every use moves to the matching new name. In particular, `t` uses previous and next offsets, and the a, r, g and b interpolation uses previous and next channels. Swapping previous and next anywhere would quietly invert gradients. The single-opacity path's use of the color-stop list has to follow the rename of that list. The `Zip` over colors and opacities must use the renamed list too. I should also check that no other branch in the file, such as a radial gradient fill, reuses these names or copies the same block. If one does, it probably deserves the same treatment, but I'd do that in a separate step.

The edge cases this code handles are unchanged. An opacity stop before any color stop takes the next color. One after the last color stop takes the previous color. The same holds for color stops and opacity for the inverse situation. If a stop has no stop of the other kind on either side, the code throws. Because the change is rename-only, nothing about these cases should move, and the compiler will catch any reference I miss.

For tests, I want coverage that pins the output of the multi-opacity path. One case has color stops at 0.2 and 0.6 and an opacity stop at 0.3, which should give t = 0.25 and the matching interpolated color. Other cases cover an opacity stop before the first color stop and one after the last, a color stop between two opacity stops, and the throwing case with no color stops. If such tests already exist, running them before and after is enough. If not, comparing rendered pixels for a sample animation with multiple opacity stops would confirm the refactor.